Bounding-box containment checks currently rely on an implicit tolerance. Every caller should state the tolerance it wants. The octree point lookups and the sphere-fit centre check need exact containment with no slack, so that their results stay predictable.

The octree node has two entry points that test a point against its box before they descend: the downward lookup and FindLeafNodesOfPoint. Both call m_bbox.ContainsPoint3d(pnt) with no tolerance, so they inherit whatever slack the box class applies by default. The sphere-fit check in the mesh code does the same after ExpandAbsolute(0.25 * radius). The box method probably now takes an explicit tolerance, so each call site has to choose a value. I pass 0.0 at all of them. The octree descent assumes that a child covers the point once the parent does, and the midpoint split guarantees that only without slack. The mesh check already widens its box deliberately, so adding hidden tolerance there would double-count.

The edge case is a point lying exactly on a shared face between sibling nodes. With zero tolerance, whether it lands in one leaf or in both depends on whether the comparison is inclusive, and I still need to check that. Other callers of ContainsPoint3d need the same review. Tests should fix that an on-face point is collected by FindLeafNodesOfPoint from every adjacent leaf, and that a point just outside the root box returns null.